In the precision placement code, the local variable holding the frame built from the target transform's rotation is called `staticFrame`. That name is misleading. The frame comes from whatever target we are matching against, not only a static, and it sits next to `roadFrame` and `rotation`. Rename it so the code says what it is. Placement behaviour must not change.

Right now the placement routine builds a frame from `targetTransform.localRotation` and stores it as `staticFrame`. That frame is used twice: it is passed to `RoadFrame.Match` with `start` and `end` to get the rotation, and it is passed to `Position` with the target's local position. The name "static" makes a reader think of a KK static instance. What the value really is, though, is the frame of the target we align to. It also sits awkwardly beside `roadFrame`, which is rebuilt from the rotation Unity actually stores. Calling it `targetFrame` ties it to `targetTransform`, which it comes from, and makes the two-frame relationship in `Position` easier to follow.

This is purely a rename of a local. Both uses have to change together so nothing dangles. The arguments, their order, the euler-angle caveat and the zero-position nudge all stay as they are. Similar naming cleanups are happening elsewhere in the project, so this one fits with them. No behaviour changes, so there is nothing new to test. The existing placement tests should pass unchanged, and a successful compile is the main check.